Requisition tests only exercise the admin and keeper users of the host. Nothing checks that a user inside a tenant can make a requisition over HTTP and then find it in the requisition list. Multi-tenant users need that round trip to work and stay covered.

The existing requisition tests seed stock and post requests as host users such as AdminId or KeeperId. Tenant filtering could therefore hide a tenant user's own forms from the list endpoint without any test failing. I want a test that runs the whole flow as a tenant user. It seeds stock through _factory.RunAsync under that user, posts to request-form-add with a client from ClientFor, and then reads request-form-list filtered by RoomId. The factory needs a fixed tenant user id next to AdminId and KeeperId. The factory settings probably already carry that user, and it still needs a look that the id matches.

I chose to go through HTTP rather than calling the application service directly, because the client's identity and tenant resolution are exactly what I want covered. The assertion deserializes the response as a PagedResultDto of RequestFormDto. It expects exactly one item, and that item's Id has to equal the Guid returned by the add call. A missing row and a duplicate both fail the test.